The generated AST node classes, such as ANonstaticInvokeExp, ASyncInvokeExp, AConstructorDecl and ANamespaceDecl, are full of explicit casts that do nothing. They upcast to Node, IList or INode, cast null to a field type, wrap return values in (object), and pass (Cast) to the TypedList constructor. The noise makes the parent-linking and cloning logic hard to read and review. I'd like these classes cleaned up so only the casts that matter remain, with identical behaviour: the same parenting, cloning, child replacement and ToString output.

Today every node class follows the same template. The constructors build a TypedList around a nested cast adapter, written as (Cast) new ..._args__Cast(this). The setters detach the old child with Parent((Node) null), pull the new child out of its former parent with RemoveChild((Node) node), and then call node.Parent((Node) this). Clone passes each child through CloneNode((INode) ...) or CloneNode((Node) ...) and each list through CloneList((IList) ...), then wraps the result in (object). RemoveChild assigns typed nulls. The adapter's Cast method compares Parent() with (Node) this.obj, and both Cast and UnCast return (object) node. Almost all of these are upcasts, or conversions of null or of a reference to object, that the compiler already does implicitly. They add nothing except length.

The need is readability. These classes carry the real ownership rules of the tree: a node is removed from its old parent before it is adopted, and list insertion reparents through the adapter. That logic is buried under casts. I want to strip the implicit ones and keep the ones that matter. The downcasts on the result of CloneNode, such as (PExp), (PDotType), (TIdentifier), (PLvalue) and (PBlock), have to stay, because CloneNode returns a base type. The (PExp) o inside Cast and UnCast also stays, since the adapter receives object. I'm not regenerating the classes from a different template. I'm keeping the shape of each method and only removing casts, because that is the smallest edit I can check by eye for equivalence.

The risk in dropping a cast is a change in overload resolution, so I need to check each call site. ToString has at least a Node overload and an IList overload. Passing _receiver_ or _name_ directly should still bind to the Node version, and _args_ should bind to the IList version if TypedList implements IList and not Node. I still need to confirm that no more specific overload, or an ambiguity, appears. Parent(null) only works cleanly if there is exactly one single-argument Parent overload. CloneNode is called with INode in two classes and Node in the others, so I should check that the uncast argument still resolves to the intended overload. TypedList's constructor must accept the adapter through an implicit conversion to Cast.

The equality checks in the adapter deserve a look too. With the cast, node.Parent() != (Node) this.obj compares two Node values. Without it, the right-hand side has the declared type of obj. If Node or a subclass overloads == or !=, the operator that gets chosen could differ. If there is no such overload, both forms are plain reference comparisons. I'll verify that before I call the change purely cosmetic.

The same template runs through ASyncInvokeExp, AConstructorDecl with its two lists, ANamespaceDecl and probably every other generated node class. For consistency the cleanup should cover all of them in one sweep, not just one file. Comments that describe the reparenting behaviour still hold as written, since the behaviour itself does not change.

For verification, the project has to compile with no new ambiguity errors or warnings. Tests should pin down the observable contract. Constructing a node with arguments that belong to another parent moves them and sets their parent to the new node. Clone produces a tree that shares no nodes with the original. ReplaceChild on a list element reparents the new child and leaves the old one with a null parent. Removing a list element clears its parent. ToString output is the same as before for a representative node.